On MRhinoObjectAttributes, the parameterless DrawColor forwards to a DrawColor overload that takes a document, but that overload does not exist, so the class is incomplete. Callers need to be able to ask for an object's effective draw color, with or without a document.

Right now the parameterless DrawColor calls DrawColor((IRhinoDoc)null), but the class has no overload that takes an IRhinoDoc. The constructor also calls SetPointers(null, null), yet the class does not declare the native m_ptr and m_cptr fields that this wrapper needs. I'll declare both as CRhinoObjectAttributes pointers. Then I'll add a virtual DrawColor(IRhinoDoc) that passes m_cptr and the document's native pointer to Module.CRhinoObjectAttributes_DrawColor and wraps the result.

A null document must pass a null CRhinoDoc pointer and must not throw, because the parameterless overload depends on that. A non-null argument is cast to MRhinoDoc, so any other IRhinoDoc implementation will throw an InvalidCastException. A null native return gives null. The viewport wrappers build their OnColor with the parent as owner. I use the OnColor(rc, true, null) form instead, because the returned color is probably a standalone value and not a reference into the attributes. I still need to check that the matching Module import exists. Tests should cover DrawColor() with no document and DrawColor with a real document, and check that neither fails.